The invite screen shows only friend-level rewards. The rewards for inviting a number of friends are never filled in, so they cannot be taken. Each invite-count slot should show its reward and its progress and let the player claim it once. This closes out the invite reward feature.

The host's table of prefab wiring maps prefab paths to setup actions. It adds views and collects child views the same way the star views are collected from "star" children. The ShareView prefab has no entry yet, so the view never learns about its reward slots. I want an entry matched on the ShareView path that adds the TorreDor.ShareView component. It should gather the children named "numAward" with SceneRoot.Children at depth 3, add a TorreDor.ShareAwardView to each under path + "/" + name, and assign them to numAwards. That follows the existing star pattern, so I am not inventing a second lookup mechanism.

ShareView now loops over friendNumAward and guards on numAwards.Length. ShareAwardView.OnClick decides between invite-count and level by checking membership in numAwards, so the array must be set. The level slots probably need wiring too, and I should check where they come from. The test should claim the first slot twice and confirm exactly one diamond is paid. It should also confirm the finish mark shows, the second slot stays unclaimable, and the save records the claim.